The menu action for creating a new K8 record opens the JRM_K8RecListing form in edit mode instead of new-record mode, so users cannot start a fresh entry from it. Separately, the BizLink dialog is never released after it closes, which leaves its resources held until garbage collection.

The handler that opens JRM_K8RecListing passes lTrueOpen by reference and then checks it before continuing. It passes "EDIT" as the mode string. Since this action is meant to create a record, the form should receive "NEW". My guess is the line was copied from the edit handler and never updated. I still need to check that the form's constructor accepts "NEW" as a valid mode and that lTrueOpen is set the same way for it. A test should open this menu path and confirm that the form starts blank in new-record mode.

The BizLink handler creates a Bizlink_Form, closes the splash screen, and calls ShowDialog. A form shown modally is hidden rather than disposed when it closes, so I should dispose it right after ShowDialog returns. A using block would do the same thing. Adding a Dispose call after ShowDialog keeps the change small. The other ShowDialog call sites in this file should probably get a similar check.